Opening an entry in the crystal case selection menu fails for items that are neither weapons nor clothing. The code assumes every item carries both weapon-specific and cloth-specific details, so a missing one makes filling the item bar break. Selecting any kind of item should show its bar and description without error.

When an item is selected in CrystalCaseSelectMenu, the code sets the item on m_itemBar. It then always calls SetWeaponUniqueInfo with crystalItemInfo.WeaponInfo and SetClothUniqueInfo with crystalItemInfo.ClothInfo. An item is probably only ever one kind, so at least one of these infos is usually null. Passing null into those setters is the likely failure, since they probably read fields off the info. The description text and the NormalMode call come after those setters, so they are probably never reached either.

The smallest fix is to guard each setter on its own info being non-null and leave the rest of the flow as it is. I could branch on the item type instead, but checking the data that is actually passed is more direct. It also still covers an item that unexpectedly has both infos. I should check whether the setters reset earlier state when skipped, because a reused m_itemBar might show stale weapon or cloth info. A test should select a weapon, a cloth item and a plain item, and confirm that the bar fills and the description appears each time.